The four static fields on RunnerGameManager that hold the WBGameCenter session state, covering login flag, user id, Facebook id and user name, carry a VALRALOR prefix. Nothing else in the code explains that prefix, and it matches nothing the fields are used for. Anyone reading WBGameCenter, the save/load code or the tests has to guess what it refers to. The fields should carry a name that plainly ties them to WBGameCenter. Saved data, the save string layout and behaviour must stay exactly as they are.

RunnerGameManager keeps VALRALORLoggedIn, VALRALORUserId, VALRALORFbId and VALRALORUserName as public statics. WBGameCenter reads and writes them in StartWBGameCenter, the Facebook link path, registration, score fetch/post and LogOut. RunnerGameManager resets them in its defaults, and SaveProgress writes LoggedIn and UserId into the dash-separated playerData, with comments labelled VALRALOR_. Loading parses them back from data[15] and data[16], and rebuilds FbId and UserName from facebookId and fbname. The prefix is unclear and tells a reader nothing, while these values are plainly WBGameCenter's session. I'll use WBGC, the abbreviation WBGameCenter already uses in its "Finished loading WBGC!" log line.

This is a pure rename. Field order in the save string, the indices 15 and 16, and the values written all stay the same, so existing saves still load. Only the identifiers and the comments beside them change. Keeping compatibility aliases under the old names isn't worth it. These are plain static fields, the project refers to them directly, and the compiler will catch any reference that gets missed.

Every user has to follow. That means WBGameCenter, RunnerGameManager, and the tests. In this progress test, the save/reload round-trip sets the fields and lists them in the expected-values array. BackendTests asserts on dumped state text such as "VALRALORLoggedIn=1, VALRALORUserId=\"1\"", so those regexes must change to match the new names. The other files that change with this still need a look for leftover uses. The round-trip test should still show that LoggedIn and UserId survive SaveProgress and reload, and that FbId and UserName come back rebuilt.